The shared game-view base class has a `SetToolDone` method whose parameter is named just `t`, and whose doc comments are auto-generated filler: "Sets the tool done", "T.", "Games the done." They don't tell a level author what the methods actually do. I want a clear parameter name and accurate summaries for `SetToolDone` and `OnGameDone`, with no change in behaviour, so the base class is easier to read and use when writing levels.

`SetToolDone` takes a GameObject and does several things with it. It may play a sound on a 50% roll. If the object has a `CollisionTriggerTool`, it disables dragging. If it has an `Image`, it disables raycast targeting. After 0.2 seconds it sends "OnComplete" to the object, and it then goes on to advance the plates or the level. The parameter is called `t`, which reads like a generic type or a time value. The XML doc says only "T.", and the summaries for `SetToolDone` and `OnGameDone` just restate the method names.

The fix is a rename and a doc rewrite. I'm renaming `t` to `toolObject` rather than `tool`. Elsewhere `tool` usually means a `BaseTool` or a `CollisionTriggerTool` component, and this argument is the raw GameObject. The new summaries state the effect: marking the tool done and advancing plates or level, and marking the level complete.

`t` appears in three places: the `CollisionTriggerTool` lookup, the `Image` lookup, and the `SendMessage` call inside the delayed delegate. The delegate captures the parameter, so renaming it changes nothing at runtime. Call sites pass the argument positionally, so they should be unaffected. It's still worth checking whether any subclass uses a named argument `t:`, which would break. Sibling classes are getting the same kind of rename and doc cleanup.

There's nothing new for a test to pin down. An existing level should still complete exactly as before, with drag and raycast disabled and "OnComplete" delivered after the delay.